Several front-end state bugs need fixing. The Facebook title-screen state is not refreshed alongside the level intro and settings, either at startup or after logging out from settings. The unlock-all cheat stops one world short of the last one. Dismissing the congrats popup can leave the hero-congrats flag still set. Together these leave stale or inconsistent UI.

In FrontEndUI startup, m_facebookRemote only sets up the level intro and settings Facebook views, so the title screen can keep showing a stale login state. The same gap exists in FacebookRemote.LogOutFromSettings. I'll call SetupFacebookTitleScreen before the other two in both places, so the three views refresh together. The cheat sets m_nMaxWorldUnlocked to 8, but its own comment should describe world 9 as the last, so I'm bumping it to 9 and correcting the comment. The congrats-close handler resets inOutOfLivesInfo and inCoinCongratsInfo but not inHeroCongrats. That probably leaves the map thinking a hero popup is still open, so I'll clear that flag there too.

Related cleanup elsewhere covers resetting the scary-player flags in PersistentData, checking SaveGameData.DungeonScores in the merge, and requesting /me after login. Tests should check that the map still accepts input after the congrats close. They should also check that the cheat unlocks world 9 and that logging out refreshes the title screen.